The fiscal-year pages spell out the null-default sentinel with its full namespace, Welririx.Core.Business.NullDefault, every time they use it. This makes the lines long and noisy and hides the logic. Each use should read simply as NullDefault, with behaviour left exactly as it is.

In DisplayMessage, the message string starts out as Welririx.Core.Business.NullDefault.StringDefault. The control ID is compared against that same fully qualified value to choose between opening an information message box and sending a CmdSetValidationMsg. The "SELECTFiscalYear" call also passes it as "no control". The sibling fiscal-year page writes out IntDefault and StringDefault the same way in its FiscalYear property and in its grid reloads. Shortening every use to NullDefault in both files gives one consistent style. It is a pure rename and changes no logic.

The short name only resolves if Welririx.Core.Business is in scope. I need to check that these files have that using directive and add it if they don't. I also need to check that no other type called NullDefault is visible in Welririx.Resources, because that would make the name ambiguous or bind it to the wrong type. No new test is needed: a clean compile plus the existing empty-selection message behaviour confirm that nothing changed.